Our state-graph types are marked with a mix of attributes: StateGraphLeaf, StateGraphNode, StateNode, StateRoot, StateSerializable, GenerateStateGraph, Stateful, State and others. Contributors can't tell which one to use. Everything should carry one uniform marker, so that tagging a type is obvious and consistent across the codebase.

KraidNailContour and KraidNailContourDefinitions are both plain internal static classes tagged [StateGraphLeaf]. Elsewhere, types use [StateGraphNode], [StateNode], [GenerateStateGraph], [StateSerializable] and so on. A few already use [StateGraph], for example EnemyFrameNameDefinitions, so that becomes the single attribute. I retag both Kraid classes with [StateGraph].

Other types already tagged [StateGraph] are declared partial, like EnemyFrameNameDefinitions. That probably means the generator emits a companion partial declaration. So both classes also become partial, otherwise the build fails. The class bodies, LedgeLeftOffset and Ledges, stay untouched. The same sweep covers KraidMovementDefinitions and KraidMovementRow. Stray using directives for the old attribute namespaces (StateGraph, StateMod.GraphMetadata, SuperMetroid.Core.StateGraph) go away where they are no longer needed. I still need to check whether the old attribute types should be deleted.

A test should confirm that the generated graph metadata for the Kraid ledge data is the same as before. In particular, LedgeLeftOffset lookups should still return the same values.